The equippable bots (Volt, CopterBot, MagnetBot and the rest) currently do nothing in play. The player can walk straight through one without picking it up. Calling AttachToCordy or Detach has no effect, and Hide and Show leave the bot's visuals as they are.

The wanted behaviour:
- Touching a bot equips it onto the player's rig.
- Only one bot is worn at a time. Picking up another bot sends the current one back.
- A detached bot returns to exactly where it was found, shown or hidden as its settings ask.
- Each bot's own ability can then run while it is worn.

Today the base class of the bots is mostly empty. Its Awake is a plain protected method that does nothing, and OnTriggerEnter, OnEnable, AttachToCordy, Detach, Hide and Show do nothing either. Root, mRenderers, mCordy, fx and mRig are never filled in. canAttachToCordy is never set. Nothing moves the bot onto the player or back off again. The subclasses are just as empty, so the whole feature is inert.

Most of the work is common to every bot, so I want it in the base class.

Awake becomes a protected override that calls base.Awake. It sets Root to the bot's own transform, gathers renderers with GetComponentsInChildren including inactive ones, and allows attaching. I'm assuming Dispatcher's Awake is virtual; that still needs a look. Subclasses such as CopterBot also need their own Awake, and they must call up the chain.

The shared attach step is:
- grab Cordy.Inst, its fx and its rig;
- detach any other bot that is attached, using that bot's own skipDetachShow;
- record the original parent, local position and local rotation;
- parent Root under the rig, falling back to the player's transform if there is no rig, and zero its local pose;
- then hide or show.

The shared detach step restores the parent and pose and re-enables attaching.

Each subclass's DoAttachToCordy and DetachFromCordy call these steps around their own work: copter flight, boost fuel, the magnet's height offset. This is better than each subclass reparenting by hand, which would drift and would make the one-bot-at-a-time rule easy to break.

Pickup comes from OnTriggerEnter. It attaches only when the collider belongs to Cordy.Inst, so other objects brushing the trigger are ignored. AttachToCordy does nothing if the bot is already attached, if attaching is disallowed, or if there is no player. It clears canAttachToCordy before starting the coroutine, so a second trigger during attachment can't re-enter. OnEnable resets the flag, so a bot that was disabled mid-attach can still be picked up later. Detach does something only when the bot is attached. Hide and Show simply toggle every collected renderer.

MagnetBot needs a press rather than a hold. So the base class gets an edge-detecting read of the grab button through mCordy.input.ButtonStay. That keeps the input object's own rules, such as being locked or spending, in charge. I store the previous state in a field so a held button fires only once.

A test should build a player and several bots at different x positions, and walk the player into each in turn. It should check that:
- only the latest bot is attached;
- each earlier bot is back at its original parent and position;
- renderers turn on and off according to the skip flags;
- the Volt, magnet and copter actions change the player's velocity only while their bot is worn.